The check that a terrain sampler failing on eight tiles in a row breaks the tile service, and that the service recovers only once the retry interval has passed, sits in the jobs tests with its own hand-built service. It belongs with the tile service tests, which frees the jobs tests to cover a failing generator in a running game.

Today FailingSamplerTests builds a TerrainTileService by hand, with its own clock, refusal list and made list. TileServiceTests already has the same plumbing: the Service factory, the refused and ready lists, the now clock, K for keys and Failed for the per-tile failure text. I plan to move the test into TileServiceTests and use those fixtures. I keep every assertion: after BrokenAfterFailures wanted tiles, FailureReason is set and each refusal starts with the failure text. A further Want is refused with FailureReason itself, which mentions "failed on 8 tiles in a row".

The edge case that matters is recovery. Once the sampler works again, one Tick is not enough and FailureReason stays set. Only after now moves forward by RetryMilliseconds does a Tick clear it, and a new tile then arrives in ready. The old test file then becomes a game-level test driven by a failing forest generator. That test reads the status text, so I need to check that the status line reports the service's own identity.